On devices whose culture uses a comma as the decimal separator, such as German, coordinates from the data tables parse wrongly or fail to parse. Values like "1.5,2,0" should always read with '.' as the decimal point, regardless of the device's locale.

Str2Vector3 in ConstData splits the string on commas and calls float.Parse on the first three parts with no format provider, so parsing follows the current culture. Under de-DE, '.' is not the decimal separator, so a fractional value like "0.01" does not come back as 0.01. It may be read as a much larger number or rejected. The table data is written with '.' no matter where it runs, so the fix is to parse with CultureInfo.InvariantCulture rather than rely on whatever culture the device has. Changing the separator in the data would not help, because commas already separate the components. StartPositionData's getters call Single.Parse in the same way and need the same provider. ConstData probably also needs a System.Globalization using, and the comments that say "follows the current culture" should change.

Edge cases stay as they are. Fewer than three parts still throws IndexOutOfRangeException, and extra parts are still ignored. A test should set CurrentCulture to de-DE and then start a game. It should check that the main player's z position is about 0.01. It should also check that GetRandomPosition stays within ±60.5 on x and z. At the end it should put the original culture back.